In the transaction sync method, the local that holds the custom sub-entity being written to Act is called eTransC. The name gives no hint of what it holds, which makes the create-or-rewrite logic hard to follow. It should carry a name that says it is the transaction entity. Behaviour must not change: the same entity is created or reused, gets the same contacts and companies, and is passed on in the same way.

Right now eTransC starts as null. When forceRefresh is set it takes the existing entity. Otherwise, when ExistFlag is 1, it is created through QSalesDataTable.CreateCustomEntity and given contacts through AssignCustomSubEntityContacts, and in the else branch it takes the existing entity. It may then get companies through SetCustomSubEntityCompanies when lstCompany has entries, and finally it goes to Transaction2Act together with DeletedFlag. The variable is the central object in this flow, and its cryptic name hurts readability. I'm renaming it to transactionEntity. That matches the Transaction2Act call and the transactionType parameter beside it, and it follows the descriptive naming being used in the related address code, where the bSt variables become shipLine.

This is a rename only. No conditions, assignments or call order change, so DeletedFlag, ExistFlag and lstCompany handling stay the same. The variable is a local declared at the top of the method. I still need to check that no later part of the method, such as a catch or finally block, refers to the old name, and update any such use so the build succeeds. Other names like lstCompany and QSalesDataTable are also unclear, but I'm leaving them alone to keep this small. No new test is needed. Existing tests around Transaction2Act should pass unchanged, which confirms behaviour is the same.